A GLSurfaceView in WhenDirty mode draws a frame only when the app calls RequestRender. When the view is shown or resized, nothing redraws it. The surface then keeps stale or empty content until the app happens to ask for a frame. An on-demand surface should draw itself again whenever it is shown or its size changes, so its content stays correct without every app having to watch layout itself. Continuous mode already redraws on every frame and needs nothing new.

Today the view subscribes to AddedToWindow and RemovedFromWindow. Being added sets onWindow and calls Schedule. Continuous mode then ticks every 16 ms, and WhenDirty gets one frame per RequestRender. Layout changes go unnoticed. A WhenDirty surface that is laid out again, because it is shown or its size changes, never learns that its content has to be drawn again. The view's Relayout event fires exactly in that case. I'll hook it in the constructor next to the other two subscriptions, and when renderingMode is WhenDirty I'll call RequestRender from the handler. I'd rather go through RequestRender than draw directly, so the usual path stays the only way a frame happens, including its onWindow and initialization checks. I still need to confirm RequestRender does nothing before the renderer is initialized or after the view has left the window. In Continuous mode the next tick covers it, so the handler does nothing there.

The dispose path must unsubscribe from Relayout along with the other two events, or a late layout could request a frame on a terminated renderer. I'll update the class summary to say that WhenDirty also draws once on show or resize. A test should set WhenDirty, put the view on a window, resize it, and check that the renderer gets exactly one more draw. It should also check that Continuous mode draws no extra frame and that nothing draws after disposal.